Two requisition tests each drive the Copy Requisition dialog through the same long sequence. They open the menu, enter a requisition number, process it, choose Edit First, and wait for the add form to show the unsaved copy. The steps are the same in both tests, and only the requisition number differs. Maintainers want this flow written once and shared, so that a change to how the dialog behaves, or to what counts as the copy being ready, is made in one place and both tests stay in step. The tests must keep checking exactly what they check today.

Right now, the test for an added requisition's timestamps and the later test that copies 000310 each open Copy Requisition by clicking Main.mnuCopyReq. That click runs through TestSupport.BeginOnUi, and the IAsyncResult it returns is kept as copying. Each test then waits for frmCopyReq, fills in txtReqNum, clicks tsbProcess on the UI thread, and starts tsbReturn without waiting on it. Last, it waits for frmRQInspect until the form is enabled, modGlobal._IsProcessing is false, and txtReqNum reads "*New*". Nine lines appear twice with only the number changed, and the wait message "the add form shows the copy" is copied as well.

The region of helpers near the top of the class already has a function that returns an inspect form once it shows a given requisition. A sibling helper that returns the add form showing an unsaved copy fits there. The helper should take the requisition number to copy and return the frmRQInspect.

The tricky part is copying. The menu click begins a modal dialog, and the callers use that handle later, probably to wait for the Copy Requisition flow to end after the requisition form is saved or cancelled. The helper can't wait on it, because the dialog is still open while the caller works on the copy. It also can't drop the handle. A Tuple or a small result type would work, but it makes every call site unpack the value. A ByRef parameter keeps each caller to two lines: declare copying as Nothing, then call the helper. I'll go with ByRef. The doc comment should say that the helper hands back the dialog's end along with the form.

The handle from tsbReturn's BeginOnUi is already ignored in both tests, and I'll keep it that way. The helper waits on form state rather than on that return, exactly as the tests do now. The assertion message stays the same so failures read as before. I won't extend the helper to accept a different wait condition, because both callers use the same condition and a parameter would be unused flexibility.

The first caller keeps its comment about copying 000110, choosing Edit First, and saving. Right after the call it records before and starts the save, so only the lines that open the form change. The second caller reads the REQ counter before copying, and that order has to stay, because its later assertions probably compare the counter after the unsaved copy. Since the helper does nothing before the menu click, reading the counter first and then calling the helper keeps the order. Other tests that open the Copy Requisition dialog in a different way still need a look to see whether they should also use the helper. I'll only switch callers whose steps match exactly.

This is a refactor of test code, so no new assertion is needed. The check is that both tests still pass. The 000110 test must still see the saved requisition number from the message box and its timestamps in range. The 000310 test must still see the description "Custodial supplies restock", ADD_MODE, and nothing stored until the copy is saved. If either test hangs, the likely cause is that copying is no longer being passed back correctly.